The decimal overload of AreEqual lets values that differ only in their fractional part pass, so 1.5 and 1.2 count as equal. Any fractional difference should make it fail. Values that are numerically equal but written differently, such as 1.5 and 1.50, should still pass.

Right now AreEqual(decimal, decimal) runs both arguments through BigDecimal.ConvertDecimalToLong with a second argument of 0. It then hands the resulting longs to CompareNumbersAreEqual. The zero probably means "no fractional digits", so the fraction is dropped before the comparison and 1.5 versus 1.2 both become 1 and pass. The failure message already uses the original decimals, so only the condition misleads.

I will compare the decimals themselves using expected.CompareTo(actual) != 0. I am not going to find a scale argument that keeps the fraction. That would still tie precision to a conversion and could overflow on large values. CompareTo ignores trailing-zero scale, so 1.5m and 1.50m still count as equal, which fits the numeric meaning. failNotEqual stays unchanged. The test should check that 1.5m against 1.50m passes and that 1.5m against 1.2m throws AssertionFailedException.